The validation code in the grid control is hard to read because its local variable names mislead. In the per-cell check, the variable that holds the cell's column index is named as if it were the index minus one, but no offset is applied. That invites someone to "correct" it into an off-by-one bug. In the whole-grid validate method, the result and the per-cell flag have vague names, so it is unclear what is being accumulated. The names should say what the values actually are. Validation behaviour must stay exactly the same.

In CellValidate, the local `indexMinusOne` is assigned `cell.ColumnIndex` directly, with no subtraction. It is then used to index `m_ValueType`, `MinimumLength` and `CanBeLocked`, and is compared against the lengths of `m_ValueType` and `CanBeLocked`. The name suggests an adjustment that never happens. A reader who trusts the name might think the arrays are off by one, or might add a `- 1` that would break every lookup. The honest name is `columnIndex`, and that is all I change there. The bound checks stay as they are: `columnIndex < m_ValueType.Length` and `columnIndex < CanBeLocked.Length`.

In validate(), `vv` is the accumulated MtValidation result. It starts as Passed and is OR-ed with flags, so `result` fits. The bool `failed` does not mean "the cell failed". The outer test on `colorError` already establishes that. The bool records whether this error cell was counted as an ID-lock failure, which decides whether to add Failed_Text instead. Naming it `isIdLockFailure` makes the two branches read correctly. It is reset to false for each error-coloured cell, so its `!` check in the first condition is always true at that point. I am keeping the logic identical in this pass and only clarifying names.

All of these are locals, so no signatures or callers are affected and nothing else in the file needs to follow. I still need to check for comments elsewhere that refer to the old names. Renaming the private fields, or the odd indentation inside validate(), would widen the change without helping this problem.

Tests should pin down that behaviour is unchanged. A value in a column beyond `m_ValueType.Length` passes and is not recoloured. A value shorter than the column's `MinimumLength` fails, and an empty value passes only when that minimum is 0. For validate(), an error-coloured cell in a lockable column sets Failed_ID_Lock but not Failed_Text. One in a non-lockable column, or in a column past `CanBeLocked.Length`, sets Failed_Text. A mix of both yields both flags OR-ed together, and a grid with no error colour returns Passed.